The drone's thrust and steering torque currently depend on frame rate. They are added every Update at full strength, so a faster frame rate puts more force into each physics step. Each physics step should get the same thrust and torque whatever the frame rate.

Today DroneControl, in the physics branch, calls AddRelativeForce(Trust) and AddTorque(...) once per Update with fixed magnitudes. Forces added in Update only act in the next physics step. When several frames fall inside one step, their forces pile up. When a frame spans more than a step, the force is too small. Flight feel therefore changes with frame rate. I considered moving the calls to FixedUpdate, but the input and rotation handling all live in Update. The simpler fix is to scale both the force and the torque by Time.deltaTime / Time.fixedDeltaTime. Each frame then contributes its share of a step, and a step's total stays constant. The branch without torque sets rotation directly and needs no scaling.

The test needs to pin this down. The existing case should run a frame equal to one physics step, which in this test is 0.02. It should then run a frame of 0.01 and check that force and torque are exactly half. The test Host's comment about forces also needs rewording to match.